When every screen recording in an archive request lacks audio, none of them is removed: the screen-recording array is sent unchanged. Recordings without audio should be dropped in every case, including when that leaves no screen recordings at all.

Today the code builds localWsSqlScreenRecordingVideo by taking WsSqlScreenRecordingVideo and excluding, by reference, the instances in screenRecordingVideosWithoutAudioSRFAObjects. It then rebuilds the array only when that remaining list is non-empty. If every recording is audio-less, the remainder is empty, so the guard fails and the original array, including the audio-less entries, stays in place. The guard checks the wrong list. It should ask whether anything needs removing, not whether anything is left.

I'll make the condition depend on screenRecordingVideosWithoutAudioSRFAObjects.Any(). The rebuild from the remaining list then runs even when that list is empty and produces an empty array. When nothing lacks audio, the array is now left untouched instead of being rebuilt. That avoids needless copying, and unlisted properties are not lost. Code that reads WsSqlScreenRecordingVideo afterwards probably needs a look to confirm it tolerates an empty array. A test should cover all-without-audio, which must yield an empty array, plus mixed and none-without-audio cases.